The HTTP helpers in Platform.Net do not round-trip. Writing a quoted string that contains a double quote or backslash produces output that reading cannot turn back into the original value. The HTTP date is written without a leading zero on single-digit days. The date reader should also reject days that do not exist, such as 31 November or day 0, instead of accepting them. Both problems matter for interoperability.

Today the writer's WriteTokenOrQuotedString wraps any non-token value as "\"{0}\"" and leaves its content unchanged. An embedded quote therefore ends the string early, and a backslash gets read as an escape. The fix is to escape backslashes first and then quotes, in that order, so the backslashes added in front of quotes are not doubled again. ReadTokenOrQuotedString probably already unescapes with backslash; I still need to check that it handles both. WriteDateTimeHttp uses "d" for the day, which gives "6 Nov" where the RFC 1123 form needs "06 Nov". Changing it to "dd" fixes that.

The tests in NetTests should pin down three things. First, that a value like a "b" \c comes back unchanged after being written and then read. Second, that the written date still ends in " GMT" and parses back to the same value. Third, that ReadDateTimeHttp returns null for "Sun, 31 Nov 1994", for the asctime form with day 31, and for the asctime form with day 0. Those three null cases need the reader itself to reject impossible days, so I have to look at how each of the three date formats parses the day. I'll add a calendar-validity check there rather than trusting a loose numeric parse.